The main form still uses designer default names like checkBox1, radioButton1/2 and toolStripButton1/2 for the all-HSLM checkbox, the view radio buttons and the sections and modal-mode toolbar buttons. That makes the handlers and tests hard to read. These controls need descriptive names.

The form code refers to its controls by designer defaults. checkBox1 is the master box that clears chkA1 through chkA10 but leaves the Thalys boxes alone. radioButton1 and radioButton2 set Data.ViewOption.opView to OpenView or PSCView. toolStripButton1 calls CalculatedSections, and toolStripButton2 calls Code2Cast3M for the modal run. Nothing is broken, but you cannot tell what a control does from its name, so I am renaming them. The new names are chkAllHSLM, radOpenView, radPSCView, toolStripbtnSections and btnModeModal. They follow the existing chk, btn and toolStripbtn prefixes.

The tests reach fields by string through Ui.Field, so a rename in the designer will not break the build. It shows up only as a failed lookup at run time. That is why every string reference needs updating in this test file, the solver run tests and the other UI test. The event handler names in the form code and their designer wiring also need renaming, along with the comments that name the controls. Behaviour should stay the same. The existing assertions should keep pinning it down: clearing the all-HSLM box deselects only the first ten default trains, checking the PSC radio button gives TypeView.PSCView, and clicking the modal button writes RunModeModal.dgibi.